Several test suites each build their own "returning player" farm: start a new farm, mark the tutorial finished, let the test adjust the game data, save, then start again from that save. They also each carry their own save helper. The copies have drifted. Some check that the save succeeded and some do not. Only one suite forgets the tutorial's touch state, the shop's expanded state and the building clipboard between starts. Every test should get the same clean returning farm and the same checked save, so that state left by an earlier farm cannot leak into the next one.

Today the shared start-up helper, StartToFarm, already clears state that outlives a farm: StallManager's static fields and the MessageBox's remembered last toast. It does not clear GuideController.GuideNow, StoreController.IsExpand, BuildingProperty.Clipboard or BuildingProperty.GoClipboardList. One suite resets these itself in a private NewProcess method before each start. The other suites start farms without that reset, so whichever test ran earlier can decide what they see. I am moving those four resets into StartToFarm so that every start, in every suite, begins without them. NewProcess also resets Input and clears EasyTouch's static delegate fields. I still need to check whether start-up already covers those before I drop them along with NewProcess.

Instead of keeping one copy of "start, finish the guide, prepare, save, restart" in each suite, I am adding one helper, ReturningFarm. It takes an Action<GameData> and an optional data folder, and returns the folder so that tests which restart later can reuse it. I am also adding one public Save that sets CanSaveData, waits up to 20 time units for the callback and asserts the result. The other option was to make one suite's private helpers public, but those carry suite-specific extras. One private Save in another suite also saves the server state, and it can simply call the shared Save first. StartPastTheGuide currently takes a plain Action, so its signature and its callers need to switch to Action<GameData>. Its StartNew only cleared _lastMsg, which StartToFarm already does, so callers can call StartToFarm directly.

One edge case: tests whose save was never asserted now fail if the save fails. That is intended, but I want to see them pass. A test should show that a value set through prepare survives the restart, and that a fresh start does not inherit a clipboard or expanded shop.